The game player's tap command can only reach the first instance of a component type in the scene. Rows of a list, such as the knights in the battle-team picker, are copies of one prefab, so tests cannot tap the second or later row. Tapping a chosen row should work.

Find turns a type name into a Type through Resources.TypeByName and asks Engine.FindInstance for one component. When there is none, the error reads "the scene holds no" plus the type name. That is enough for singleton panels. For a list built from itemPrefab, though, every row has the same type (HeroRow in the new team-picker test), and I cannot say which row I mean. I want an index suffix, `Type[n]`, counted from 0, with the bare name still meaning instance 0. That keeps every existing command working as before. I parse the number between the first '[' and a trailing ']' and strip it before the type lookup.

Engine.FindInstances returns the ordered list. I assume it has the same active-first order FindInstance used, which still needs checking. If the index is past the end, the error gives the actual count. A malformed index would throw from int.Parse, and I accept that for test scripts.

The picker test should check two things: tapping HeroRow[1] when only one seat is unlocked leaves the team at one member, and after a second seat is unlocked the auto button fills the team.